Several things in the loudness, performer and chroma-key handling misbehave. Loudness settings stored under a full file path often cannot be found again, so movies lose their gain and volume. When loudness is applied to a timeline, only the first performer track gets it and the rest keep stale values. Performer start times and volumes read from XML come out wrong on machines whose locale uses a comma as the decimal separator. Removing a chroma key moves the selection even when a different key was removed. All four should work reliably.

GetLoudnessGameobject resolves the name to a full path and then looks the child up with LoudnessGameObjects.transform.Find. The loudness GameObjects are deliberately named with the full Url of the container, so these names almost always contain slashes. As I understand Unity's Transform.Find, a slash is taken as a hierarchy separator. A full path like that is then read as nested children and never matches the single child whose name is the whole string. That explains why stored loudness so often goes missing. The same lookup runs again in the fallback that tries the scene's movie path, so both calls have the same flaw.

I don't want to change how the objects are named. Other code probably relies on the Url being the name, and escaping the slashes would only move the problem around. Instead I'll add a small private helper that walks the direct children of LoudnessGameObjects and compares child.name to the path exactly, and use it at both lookup sites. It is linear, but the container holds one object per loudness entry, so that is fine. The existing early return on childCount == 0 stays. The comments that mention Transform.Find need to change to describe the plain name match.

In the loop that pushes loudness into timeline events, a break follows the block that handles a performer track. That ends the track loop after the first performer track, so later performer tracks in the same timeline keep their old movieGain and movieVolume. Replacing the break with a continue lets the loop go on to the next track. I'll reword the comment to say that every performer track is now updated.

The XML reader parses movieStartTime and movieVolume on events, and startTime and volume on the performer sub-element, with the one-argument TryParse. That uses the current culture. The files are almost certainly written with a dot as the decimal separator, so under a comma locale "0.5" either fails or is read wrongly. I'll pass NumberStyles.Float together with AllowThousands and CultureInfo.InvariantCulture to all four calls, which needs a using for System.Globalization. I'm leaving the other attribute parsing alone for now. Whether anything else in the file reads floats with the current culture still needs a look.

When a chroma key is removed, CurrentChroma is always decremented. If the removed key comes after the current one, the selection wrongly moves back. If it comes before, decrementing is actually right, because the current key's index shifts down by one. So the condition is index <= CurrentChroma. Removing the current key moves to the previous one, removing an earlier key keeps the same key selected, and removing a later key leaves the index unchanged. Removing key 0 while it is current still drops CurrentChroma to -1, the same as today. What GetChromaKey and SaveChromaKey do with that value needs checking before I rely on it.

Tests should cover a few things. A loudness entry whose Url contains slashes must be found by GetLoudnessGameobject, both directly and through the scene movie path. A timeline with two performer tracks must get loudness on both. Parsing "0.5" for volume and start time must give 0.5 while the thread culture is set to a comma locale. Removing a chroma key before, at, and after the current index must leave the selection on the expected key.